AS_BulletHiter fills in a missing RootObject by searching its parents for a DamageManager, then for a damage_manager_1, but it repeats the same hierarchy search for whichever one it finds. I want that setup to be simpler to read without changing which object becomes the root.

Today, when RootObject is null, the code calls GetComponentInParent<DamageManager>() once to test for null and again to read its gameObject. If that misses, it does the same double call for damage_manager_1. Each call walks the parent chain, so one component is found twice. I'll do each lookup once, keep the results in two locals, manager and manager_1, and branch on them. The order stays the same: DamageManager wins when both exist, damage_manager_1 is only used when DamageManager is absent, and the final else branch is left alone.

To keep the code flat, I'll fetch both up front rather than nesting the second lookup inside the miss branch. That means one extra walk when DamageManager is present. This is a one-time cost while RootObject is null, and I accept it for simpler code. A test should cover five cases. A parent with only DamageManager yields that object. A parent with only damage_manager_1 yields that one. Having both yields the DamageManager object. Having neither still reaches the else path. A RootObject assigned beforehand must stay untouched.